When I clone a property expression onto families that already have an expression of their own, the new value shows in the editor, but saving leaves the file unchanged and the old expression stays. Pasted expressions already save correctly. Cloned expressions should be written on save too, including onto families with existing entries, so edits are not silently lost.

In the clone path, when a family already has a record, the code calls SetAsString on recordListList[0] for "ModelProp" or "ModelQty". It never sets isModifed there. The else branch, which runs when there is no record yet, still needs a look, but it probably sets the flag already. So overwriting an existing expression changes the record in memory while the form still thinks nothing is dirty, and save probably skips writing it. The smallest fix is to set isModifed = true right after each of the two SetAsString calls. That matches how the other edit paths mark the form dirty, and it avoids adding a separate comparison or a forced save.

I'll extend the existing paste test rather than write a new one, and rename it to cover both cases. After pasting and saving, it checks the file for ",1,1,'Width + 1'," and ",1,2,'Width + 2',". These asserts have to move inside the using block, because the form must stay open for the clone. Then the test invokes contextMenuPropPro with the text of the first contextMenuProp item (probably the clone action), saves again, and checks that ",1,1,'Width + 2'," is in the file. That pins down that cloning over an existing expression persists.